Combining two saved achievement states (for example local and cloud) through the static merge helper does not give the joined progress. The result should keep the higher countable progress and any completion found in either save, so that no player progress is lost when saves meet.

Today AchievementStateData.Merge goes through currentState.Data and lastViewedState.Data, and the service-level merge looks up the other achievement by currentState.achievementID. Data rebuilt from JSON probably has only the serialized currentStateData and lastViewedStateData filled in, not the scene objects. So merging two deserialized saves likely fails or writes into the wrong object. I will switch the merge and lookup to the serialized state data. The dispose path also needs a look: it destroys the state components themselves, where the intent is probably to destroy their game objects.

Deserialization now only accepts the types that ToJSON writes. The allowed list must include CountableAchievementData, AchievementData and the list type, or the round trip will break. The test should build two saves from the loaded repo: one with count 7 and OneOff not done, one with count 3 and OneOff done. It then merges them with MergeData and reads the result back through CreateDataFromJSON. It should assert that the count is 7 and that OneOff is complete.